The final-result status flags in the classification code repeat `ClassificationStatus.IsFinalResult` twice in the same OR expression, in both the page-type and the document-type final result paths. The repetition is harmless but confusing, since it looks as if a different flag was meant. The expressions should state each intended flag once, with the same resulting status.

When building a final page-type result, the code sets the status to `HasConfidence | IsFinalResult | IsFinalResult`. The document-type path builds the same default and, when a `currentResult` exists for `finalDocumentTypeID`, uses that result's `ClassificationStatus` ORed with `IsFinalResult` twice. ORing a flag with itself changes nothing, so the extra term is pure noise. It invites a reader to wonder whether some other flag, perhaps another member of `ClassificationStatus`, was intended. I have no evidence of that. The values computed today are what callers already receive, so I keep the value and drop only the repetition.

The fix is to write each of the three expressions with a single `IsFinalResult`. Behaviour is identical, because a bitwise OR of a flag with itself is idempotent. No caller or serialized value shifts. Existing tests that check the status passed to `SetIndexedResult` should keep passing unchanged. A test could still pin down that the status equals `HasConfidence | IsFinalResult` by default, and the carried-over status plus `IsFinalResult` when a prior result exists.